Draining some objects in build mode goes wrong. A tiny object holds no energy, and its drain rate comes out as a division by zero. An object whose model is a child with no renderer of its own breaks the drain. Both should simply empty at once, with no energy gained. Also, when a joining player receives the synced drain state, inactive or never-started drainable objects must not pick up another object's state.

Today `Index` on `MaterialDrainValue` defaults to 0 and is only set in Start. A prefab asset, or an object that is inactive from the start, therefore reports index 0. When the networked built-objects sync applies drain state by index, such an object can match slot 0 and take the grayscale meant for the real object there. Starting `Index` at -1 means an object that never started matches nothing. `m_objMats` and `m_objColors` are probably filled only when a renderer is found on the object itself. A drainable parent whose model is a child without its own renderer leaves them null, and later loops over them would probably throw. Giving them empty defaults is simpler than guarding every use.

The drain rate divides `Time.deltaTime * drainAmount` by `m_totalEnergy`. That value is built from the volume's cubed root and can be zero for a very small object, which gives infinity or NaN. I use 1 when `m_totalEnergy` is not positive, so the object empties in one step. I do not clamp the volume, because that would invent energy the object does not have. Floor.Validate also dereferences a null gridNode when aimed off the grid, so it needs the same null care.

Tests should cover a tiny box and a parent with a renderer-less child model. Each should end up depleted with no gained energy. A sync test should show that the crate gets its 0.5 grayscale and the hidden barrel does not.